The OAuth2 server application metadata object has nothing in it today beyond its object type. Code that reads it cannot get at the application's registration data: its name, description, website, redirect URI and strategy, allowed scopes, client credentials, grant type, token lifetime, default user, and when it was last modified. There is also no way to list every registered application. Both are needed so that consumers can work with OAuth2 server registrations through the metadata manager.

At present OAuth2ServerApplication only reports its object type, Objects.OAuth2ServerApplication. The extension class can fetch a single application by id through GetById with LoadType.FullLoad, but it has nothing for fetching them all. I will add the registration data as plain auto-properties, in the same style as the related metadata classes that are gaining properties alongside, such as the calendar's Dates and the user group's Conditions. The scopes stay one space-separated string rather than a list, which I note in a doc comment. The token lifetime is split into an int count of minutes and a string type. That string names a member of OAuth2.TokenLifetimeType and is read by a parser. Keeping it a string, not the enum itself, probably keeps the stored shape simple, and the doc comment points readers to the parser. ModifiedDate is a nullable DateTime, because an application may never have been modified.

For listing, I will add a GetOAuth2ServerApplications extension that mirrors the single-item getter. It calls GetAll with the same full load and returns a List, which is why System.Collections.Generic has to be imported. I still need to check that GetAll on IMetadataManager returns a List and not some other collection. Any mapping or serialization of these objects will need the new property names. A test should show that the properties round-trip through the metadata manager and that the list call returns every registered application, fully loaded.